The engine's callback event and result enums are being renamed across the scanning library: BasesReloadingStarted/Finished become ReloadDatabasesStarted/Finished, and the OK result becomes Ok. The engine class still uses the old members, so it no longer builds and its database-reload notifications go unhandled. Update it so that reload events keep reaching subscribers under the new names.

Right now the engine class attaches BasesReloadingStartedEventHandler and BasesReloadingFinishedEventHandler to CallbackEventType.BasesReloadingStarted and BasesReloadingFinished. These raise DatabasesReloadingImpl and DatabasesReloadedImpl and return CallbackResult.OK. The enums are getting new names throughout the code: Result for ResultSent, Detect and Suspected for the virus codes, Ok for Continue and OK, CancelAll for Cancel, and so on. So these two attributes and their return values need to move to ReloadDatabasesStarted, ReloadDatabasesFinished and CallbackResult.Ok. I keep the C# handler method names as they are, because subclasses or reflection may refer to them, and the dispatch goes by the attribute, not the method name.

The comment in ReloadBases names the callback events, so I update it to match. Its point still holds: a manual reload can raise each event twice, and DatabasesReloaded is not raised if ReloadDatabases fails. A test should check that a ReloadDatabasesStarted or ReloadDatabasesFinished callback raises the right event and returns Ok. Any remaining use of the old enum members anywhere else still needs a search.